Payment-flow events in the core transaction code are all reported as Authorization, even when they cover card collection steps: the payment event, sending the authorization to the pinpad, sending the authorization response, PIN reading, and payment errors. Reports can't tell these steps apart from real authorization. They should be reported under a separate COLLECT event type so monitoring reflects what actually happened.

Right now every Event built in this payment path sets Type to EventType.Authorization. That covers the overall payment event (eventPayment), sendAuthPinpadEvent, sendAuthResponseEvent, readPinEvent inside the PIN branch, and paymentErrorEvent. The first four carry a DataEvent with the transaction's InitiatorTransactionKey; the error event sets only BeginTime. Because they all share one type, the reporting side files collection work together with authorization. The fix is to tag these five events as collect. The reporting SDK's event enum is getting a new member, Collect, after InnerCommand, described as "COLLECT". I use that instead of pushing more meaning into Authorization or adding a flag to DataEvent.

I am only changing the Type value. BeginTime and the Itk data stay the same, so correlation by transaction key still works. Any dashboards or consumers that filter on AUTHORIZATION need a look, because these events will no longer show up there. A test should build a payment with and without a PIN read and with a forced error, then assert that every emitted event has Type Collect and, where set, the expected Itk.